The payroll period end date is worked out wrongly. An endPeriod of 2 is treated as "keep the incoming end date", when 31 should mean that. Days near month end can also throw for short months, such as 30 in February. Period ends should stay valid dates for every month.

Right now the end-date logic keeps inEndDate unchanged only when endPeriod is 2. Every other value from 3 to 30 builds a DateTime in inEndDate's month using that day number. This is backwards for the sentinel. The full-month case should be 31, and 2 should be an ordinary cutoff day. Building the date directly also throws when the month is shorter than endPeriod, as with 30 in any February, and 29 in a non-leap February.

I'll change the sentinel check to endPeriod == 31 and update the comment so the plain range reads 2 to 30. I'll also clamp the day with Math.Min against DateTime.DaysInMonth for inEndDate's year and month. I prefer clamping over throwing, because a period set to end on the 30th should naturally end on the last day of a short month.

Tests should cover these cases:
- 31 returns inEndDate exactly.
- 2 gives the 2nd of the month.
- 30 in February gives the 28th or the 29th, depending on leap year.
- 15 gives the 15th.

Any stored configurations that still use 2 for "full month" probably need a look.